Tests that restore the default settings leave the program in the wrong state, especially under Mono. After a reset, settings such as the identifier font and its colour read back empty instead of their defaults. Each test should begin and end as on a first start, with no stored user settings, so later tests see true defaults and not values that an earlier test left behind.

The UI test helper calls Settings1.Default.Reset() in its constructor and again in cleanup, and one register test does the same. Reset writes the default values back into the user.config store. Under Mono, a setting that still holds its default is stored as an empty string, so the identifier font and colour probably come back empty on the next load. A test that checks the saved font colour and size should pin this down: Color.Red and a 12-point font. I am also adding a save handler to Settings1 that reassigns every value, so real saves keep what they hold. Even so, resetting through the store is the wrong model of a clean state.

Instead I add a static helper, FirstStart. It looks through each company folder under LocalApplicationData for folders named "CameraQRcodeMonitor.Tests_*", deletes user.config in each, and then calls Reload. File.Delete does nothing when the file is absent. The search assumes that LocalApplicationData exists. The Ui constructor, the Ui cleanup and the register test call this helper in place of Reset.